dFUtil holds many one-line static wrappers, such as CopySlicer and CurrentViewToXml, that only forward to methods on the objects they receive. Call sites go through these pass-throughs instead of calling the real methods, which hides what actually runs. The wanted outcome is direct calls at every call site and the wrappers gone, with the same XML output and copying behaviour.

In this file three places go through dFUtil. When merging a cell's slicer into its section, the section slicer is replaced using dFUtil.CopySlicer, and that only calls Clone() on the dictionary. When writing the report's current view, and each section's view, the code uses dFUtil.CurrentViewToXml, which just returns GetSlicerXML(true, false). I am replacing these with the direct calls. That keeps the arguments the same: full detail on, fetch off. The comments about the section slicer gathering every cell's slicer, and about the section view being written last, stay accurate because the order of the calls does not change.

Keeping the wrappers and marking them obsolete is the other option, but that leaves the indirection in place. Instead I am removing them from dFUtil, along with SerializeXMLForWS, CopyCV and the tree and filter-form pass-throughs. I am rewriting every caller across the project, including the request builders, and the compiler will flag any I miss. A test should check that the serialized report and section XML, and the cloned section slicers, are byte-identical before and after.